Many scripts check `Lab3D.mouseState == 1` to decide whether an object is being held. That bare number hides what the state means and invites mistakes. The hold checks should name the mouse-down state explicitly, with the same behaviour, so they read clearly and stay consistent.

In this cap script, both `Update` and `UpdateTransFormForLink` treat the object as held when its layer is "图层7_在桌面上可拿取物体" and `Lab3D.mouseState == 1`. In `Update` that zeroes physics so the drag alone places the cap. In the link method it returns early so links don't snap it back. The same literal `1` shows up across many lab objects with different layers, so the meaning of "1" lives only in comments. If the state type changes, the checks will drift.

`mouseState` is probably becoming a `MouseState` enum. I'll compare against `MouseState.MouseDown` rather than define a local constant per file. A single shared name is what stops the scripts drifting apart. I still need to confirm that `MouseDown` corresponds to the old value 1, so behaviour doesn't change. Every other `mouseState == 1` comparison in the project has to be converted the same way or it won't compile. A test should check that a held cap keeps gravity off and ignores links, and that a released one behaves as before.